The truss sorting command collects its trusses by reading the current selection and falling back to every truss in the model when nothing qualifying is picked. Other truss commands probably need the same "selected trusses, otherwise all trusses" behaviour. That choice should live in one place so every command treats the selection the same way.

Today SortTrusses walks the ids returned by uiApp.ActiveUIDocument.Selection.GetElementIds(), looks each one up with m_doc.GetElement, and keeps those that pass IsTruss, cast to FamilyInstance. If the list ends up empty, it replaces it with Trusses(m_doc). Only after that does it fail with "The model holds no trusses." This rule is written inline. Any other Core area that wants the same behaviour would have to copy it, and the copies could drift apart. I'll move it into a shared helper, SelectedOrAllTrusses, and have SortTrusses make a single call to it. The empty-list check and the failure message stay in SortTrusses without change.

The helper has to keep the behaviour exactly as it is now. Non-truss elements in the selection are ignored. A selection holding no trusses falls back to all trusses in the model. The result is still a List(Of FamilyInstance), which the existing Count check relies on. The summary comment on Core changes with this. It no longer says each area adds Case lines, and instead describes each area as a Core.<Area>.vb part. Other commands probably ought to switch to the helper too, and that needs a look. A test should pin down three cases: a mixed selection returns only its trusses, an empty or truss-free selection returns every truss, and a model with no trusses still fails with the same message.